In the time editor, changing the hours or minutes field can fail, either when the span is built or when the change is reported. Today that failure is silently swallowed. The user gets no feedback, and the stored value may no longer match what the fields show. A failed edit should restore the previous value, bring the fields back in line with it, and tell the user what went wrong. When the value is not a time span at all, the editor should still do nothing.

Both edit handlers, the minutes one and its twin (probably the hours one), run everything inside one try block with an empty catch: the cast of Val to TimeSpan, building the new span from numericHours and numericMinites, and OnChanged. That single catch hides two different cases. The first is a Val that is not a TimeSpan, where doing nothing is the intended result. The second is a real failure, where the TimeSpan constructor rejects the values or OnChanged throws. If OnChanged throws, Val has already been replaced, so the editor is left holding a new value that was never reported, and the user sees nothing.

I will separate the two cases. A plain type check returns early when Val is not a TimeSpan, so that case stays a quiet no-op without relying on an exception. It also puts oldVal in scope outside the try. The catch then restores Val to oldVal, calls UpdateControls so the spin fields show the restored value, and shows ex.Message. The summary comment needs rewording to match. I still need to confirm two things. UpdateControls setting the fields must not re-enter these handlers, which IsLockedChanged probably prevents. MessageBox must already be usable in this file. Tests should cover three cases. A non-TimeSpan Val must leave everything unchanged and raise no event. A valid edit, including minutes above 59 carrying into hours, must update Val and raise the change. A throwing OnChanged must leave Val equal to its old value and the fields resynced.